The header container file in the image-editing UI still imports namespaces it no longer uses, among them NorvoFen.Environment.Diverse and the SkinShortUse skinning namespace. These stale usings clutter the file and tie it to assemblies it does not need. Remove them so that only the namespaces it actually relies on remain.

This file in NorvoFen.ImageEditing.UI.HeaderContainers imports NorvoFen.Environment.Diverse and NorvoFen.ExtendedControls.Core.Skinning.SkinShortUse next to the skinning namespaces it really uses: CustomLabelEdit, CustomPictureBox, CustomUserControl and SkinningConfiguration. The image-editing UI is being reworked around new controls such as the canvas control and the focus-point input. Sibling files are dropping their unused usings in the same pass, so this file should get the same cleanup. I am taking out only those two usings and leaving the rest alone.

Before deleting them, I still need to check that no type or extension method in this file resolves through either namespace. Extension methods are the easy ones to miss, because nothing at the call site names the namespace. I could remove every using the IDE marks as unused, but I would rather keep this to the two I have confirmed, so the result is easy to review. No behaviour changes, so the real check is a clean build of the project with no new warnings, not a unit test.